In Manager, the private flag that records whether the app went to the background is named exactly like the Unity callback OnApplicationPause, differing only in the case of its first letter. That makes the pause/resume handling easy to misread. The flag should get a name that says what it tracks, with the behaviour left unchanged.

Right now OnApplicationPause(bool pauseStatus) sets a private bool, onApplicationPause, to true when going to the background, after saving data and clearing restart. On resume it runs the catch-up only if the Lifework 2 tutorial is achieved and that bool is set. The catch-up computes diff_time from GetDifftime and, past a threshold, switches TouchManager to Ignore and loads the Wagon scene. It then clears the bool. The field and the method share a name apart from the case of one letter, so a reader can easily mistake one for the other. I'll rename the field to was_paused, which states its meaning and follows the snake_case style of the neighbouring field pause_time.

This is a pure rename. Every assignment and the read in the resume condition change together, and so does the comment that explains why the flag exists. The logic and ordering stay the same, including that the flag is cleared only inside the tutorial-achieved branch. The field is private, so other files probably don't need changes, but I'll search the project to be sure. A test should confirm that a resume with no prior background transition still skips the catch-up, and that a background followed by a resume still runs it.